The plugin-facing V8 operation service needs to build in a project that references a second assembly which also defines types under the IxteMex.Api namespaces. With both present, names like the Data.Device, Data.Print, Organization.Sections and RemotingHelpers types, and probably the interfaces under IxteMex.Api itself, can clash or bind to the wrong assembly. The V8 operation service code should bind explicitly to the V8 API assembly's types while still using the shared ones. Plugins must see no change in behaviour.

This part of OperationServiceInternal implements the printer and device methods for plugins, such as TryGetStickerPrinter and TryGetDishPrinter. Each method turns a public V8 object (a restaurant section, printing device or cash register) into its server-side counterpart before it enters the PreventDisposing scope. The method guards and the null handling stay as they are: a null section still passes through as null, and a non-null one still goes through GetRestaurantSectionSource. The only thing I am changing is how names are resolved.

The problem is that IxteMex.Api namespaces now come from more than one referenced assembly. Plain using directives such as IxteMex.Api.Data.Device can no longer say which assembly they mean. The fix is to reference the V8 API assembly under an extern alias and to route the V8-specific namespaces through it: Data.Device, Data.Device.Tasks, Data.Organization.Sections, Data.Print and RemotingHelpers. I will also add a using for the aliased IxteMex.Api inside the IxteMex.Api.V8 namespace block. That makes the root API types visible from the V8 assembly in a way that is searched before the outer, unaliased directives. Extensions appears in both forms, so I keep both the global and the aliased using. The pattern in the sibling partials suggests the same holds for Exceptions, whose types live partly in each assembly. The IxteMex.Api.V8.Data and V8.Helpers usings stay global.

Other approaches suggest themselves. I could make every API reference fully qualified with the alias. That would touch almost every signature and make the files hard to read. I could also use type-level using aliases, which the region-source partial already does for Brd, Payments and Taxes. Per-type aliases would not scale to this many names. Switching the namespace imports and adding a single scoped using is the smallest change that stays readable.

The server types are a side effect. The short form CashServer.Services.Data.IRestaurantSection, along with IPrintingDevice and ICashRegister, probably resolves differently or becomes ambiguous once the aliased IxteMex.Api is imported inside the namespace. A CashServer name reachable from there could shadow the intended one. Writing Brarovo.CashServer.Services.Data everywhere removes that risk. I apply the same change in every partial of OperationServiceInternal: the survey and lookup part, the entity list getters, and the source-resolving helpers such as GetRegionSource.

Several things still need a look. Every partial of this class has to declare the extern alias at its top; otherwise types would bind differently depending on the file, and the partial declarations' base class and interface might disagree. The project reference to the V8 API assembly must carry the alias. The type-level using aliases in the region-source partial still point at the unaliased IxteMex.Api.Data namespaces, and I need to check whether that is correct for each one. If a type name exists in both a global and an aliased namespace that I import together, the compiler will report an ambiguity, and I will settle those cases one at a time.

For verification, the key check is that the solution builds, with no ambiguity warnings or errors across the partials. A behaviour test should confirm that the projections stay the same. Calling TryGetStickerPrinter, TryGetDishPrinter, the printing-device method and the cash-register method with null and with real arguments should give the same results as before. The notification-handler guard should still throw InvalidOperationException. The objects returned to plugins should implement the V8 assembly's interfaces.